The client log report's RunReport takes a from date, a to date and type flags, but ignores all three and returns every entry from every log file. It should return only entries within the date range whose type is selected, so reports show what the caller asked for.

Right now RunReport reads each log file, parses each entry's dateTime, identifier and message, and maps the type text to a LogType, falling back to LogType.Error. It then builds a DefaultLogItem and adds it to logItems unconditionally. The doc comment even admits that from, to and typeFlags are not applied. The fix belongs right after logType is resolved and before the item is built. At that point I skip the entry if dateTime is before from, after to, or if typeFlags ANDed with (uint)logType is zero. The bounds are inclusive at both ends. Unknown types count as Error, so they are kept only when the Error bit is set.

The other report class in Zenvedex.Logging has the same gap, so it gets the same check and a corrected comment. Tests should cover an entry exactly at from and exactly at to, entries just outside the range, and a typeFlags mask that excludes one type. Passing zero flags should yield nothing.